The avatar selection panel can show more than one avatar as selected. A button counts as selected whenever its texture name merely contains the saved avatar id. So an id that is part of another avatar's name, such as one name being a prefix of another, also highlights the wrong buttons. Only the avatar whose texture name is exactly the saved id should appear selected, both when the panel opens and after a click.

The matching happens in two places. When the panel fills its buttons, it reads the stored id and checks `buttonControls[i].avatar.GetTexture().name.Contains(avatarID)` to set `selectedAvatarTex` and the marker. `AvatarButtonHit` saves the clicked slot's texture name, then checks `selectableTextures[i].name.Contains(avatarID)` to re-mark buttons. Because `Contains` is a substring test, any texture name that embeds the id matches. With names that share a stem, for example "avatar1" and "avatar10", several buttons light up, and in the load path the one that wins `selectedAvatarTex` depends on loop order. Prefix or suffix tests like `StartsWith` or `EndsWith` would still hit the same collisions. The id is written from the texture name itself, so plain string equality is the right match. I switch both checks to `==` and update the comments and the summary so they say "equals".

Equality is just as case-sensitive as the current test, so case handling stays as it is. One risk is the fallback `GameConstants.defaultPlayerAvatar`. If it is not exactly a texture name, no button would be selected on first launch, so that constant still needs a look. Tests should cover names where one contains another: only the exact match is marked and shown in `selectedAvatarTex`, in both the load path and `AvatarButtonHit`. They should also check that the default id selects a button.